The schedule lets a contractor flip between the calendar view and the task list from the toolbar, but nothing checks that this works in both directions. A regression that leaves someone stuck on one view would go unnoticed. We want automated coverage that opens the schedule, moves from calendar to list, then back to the calendar, so the round trip stays working.

The existing schedule tests open the calendar page and model it, but none of them use the toolbar to leave one view for the other. Switching goes through toolbar items that have automation ids, "TaskListToolbarItem" on ScheduleCalendarPage and "CalendarViewToolbarItem" on NewScheduleTasksPage. The calendar icon on the list also depends on the view model's IsCalendarIconVisible. So the return trip can break in two ways: the item never appears, or it appears but does nothing.

I'll add a test that starts an AppRun with ScheduleTaskTests.Dated, schedules 10 tasks, waits for the calendar page, and triggers the list toolbar item. A toolbar item has no public click method, so I cast the item to IMenuItemController and call Activate. That needs Xamarin.Forms, and the call runs inside AppRun.OnMain because toolbar commands touch the UI. On the list page the toolbar item and the icon flag may settle after the page shows up. To avoid a race, I wait with ScheduleOpen.Until until the item exists and IsCalendarIconVisible is true before I activate it. The test then passes only if ScheduleCalendarPage comes back, which checks both directions. A separate projects test covers which view a client lands on, so this test stays focused on the contractor's round trip.